The random-skin offer misbehaves in two ways. When every skin is already owned, pressing Get on it throws an exception instead of quietly doing nothing. Opening the random-skin window several times without hiding it also leaves old gift animations looping on top of each other. Both should be fixed: no stars spent and no error when nothing is left to unlock, and only one animation running at a time.

ClickGetRndSkin checks only that the player has at least 100 stars. It then hides the window, deducts the stars and calls GenerateOpendSkinId, which picks from the closed-skins list. With every skin owned that list is empty: Random.Range(0, 0) returns 0 and indexing the empty list throws after the stars have already been taken. I'll add a second condition to the guard, gameSkins.GenerateClosedSkinsList().Count > 0, so nothing happens at all. That matches the existing silent "not enough stars" behaviour, with no new popup. Checking up front is better than guarding inside GenerateOpendSkinId, because the deduction and HideRndSkinWindow run before it. The test should mark every Skin_ id as owned, give 150 stars, tap random then get, and assert that no exception is logged and the stars stay at 150.

Separately, the window's opening code creates sqRndSkinGift as an endlessly looping sequence, and only the hide callback kills it. A second opening without a hide overwrites the field and orphans the old loop. Killing any existing sqRndSkinGift before creating the new one fixes this. The similar Get-button bob sequence in the other GUI panel needs the same treatment.